When the options for a deadline type are saved, the first and second pre-deadline offsets (AbstandVorfrist1 and AbstandVorfrist2) are not written back the way the other fields are. The entity's offset object is swapped for a fresh one instead of being updated. Edited offsets, including a cleared (NaN) value that should be stored as null, should update the entity's existing offset object so the change is saved reliably.

The write-back method handles the visibility flags through WriteValue, then looks at each offset. If the view model's Wert is a NaN double, it sets Item.AbstandVorfrist1.Wert (or 2) to null on the entity. It then calls WriteValue with a setter that assigns a new RelativerZeitraumType(v) to the entity property. The entity ends up holding a different instance from the one that was just cleared. If that type is tracked as part of the entity, which is probably the case, swapping the reference is fragile and can drop or garble the update. I want the values copied into the existing object, so I call AbstandVorfrist1.WriteValues(Item.AbstandVorfrist1), and the same for the second offset. I still need to confirm that WriteValues exists on the offset view model and copies every field the constructor copied. The comment above the NaN check should then speak of values written instead of a copy.

Edge cases: the NaN check uses a null-conditional on AbstandVorfrist1, but the direct WriteValues call would throw if it were null. The add path always builds both offsets with RelativerZeitraumType(2, null), but the edit path still needs a look. A test should check three things: after saving, Item.AbstandVorfrist1 is the same reference as before; its fields match the edited values; and a NaN Wert ends up as null.